Creating or updating list items through the List connector does not work. No item data goes into the batch sent to the Lists web service. Batches are never reset between sends. A last batch that is not full is never sent. When the service replies, nothing is recorded and the write-completed notification never fires.

Each item should go out as either a create or an update, carrying only the writable fields the list knows about. Every item should be sent, however many there are. The results should refresh the connector's items and report which IDs were created or updated. Callers can then rely on their writes and on the completion event.

The create and update paths in List already loop over the items, build a CAML batch in a StringBuilder and hand it to writeItems when a batch is full. The piece that should put each item into the batch, appendCAML, has an empty body. So whatever reaches the service holds no per-item commands. The loops also have two bookkeeping faults. After writeItems they keep appending to the same builder with the same counter, so the next send would repeat the earlier items. After the loop, nothing sends the items left over, so a run smaller than one batch sends nothing at all. The reply handler, callback_UpdateListItemsCompleted, is empty too, so the connector never learns what happened and never raises its completion event.

In appendCAML I'll emit one Method per item. An item with no ID becomes Cmd="New". An item that has an ID becomes Cmd="Update" and carries its ID as the cID field. Every other key/value pair is included only if mSchema knows the field and it is not ReadOnly, and the value goes through ToSPText. Without that filter the service would be handed computed or unknown columns. endMethod closes the element. For the Method ID I'll take one more than the number of existing "<Method " occurrences in the builder instead of threading another counter through. That keeps appendCAML self-contained, and because the builder is cleared per batch, IDs restart at 1 in each batch. I should check that ToSPText escapes markup, so that a field value can never contain that text and skew the count. I should also check that the batch header written by initializeCAML does not contain it.

For the loops, I'll switch the opening call to initializeCAML(viewID, sb). After each send I'll clear the builder, reset counter to 1 and initialize again. After the loop, I'll send if counter is above 1, so an empty item list produces no call. This relies on counter being incremented as items are appended, which I still need to confirm for both create and update.

The reply handler parses the rows from e.Result with getRows and builds an Item from each one. If FindItem does not know the ID, it records the ID in mCreatedIDs and appends the item to mItems. Otherwise it records the ID in mUpdatedIDs and replaces the existing entry in mItems. Any exception, including reading e.Result after a failed call, sets mSuccess to false and is logged. list_WriteCompleted(this) runs either way, so callers are always notified. A run that sends several batches fires the handler, and so the notification, once per batch. I need to look at whether callers expect a single event.

I'm also making List partial, as Item and View are becoming, so related members can be split across files. Tests should pin down the following. A new item yields a New method without an ID field, and an existing one yields Update with its ID. Read-only and unknown fields are left out. Method IDs start at 1 in each batch. A run one item past the batch size sends two batches with no item repeated. A small run is still sent and an empty run sends nothing. The handler sorts returned rows into created and updated IDs, and a faulted reply clears mSuccess but still raises completion.